The project name label is wrong or crashes outside Windows. On startup, Save As and Open, the name is cut out of the file path by assuming a backslash folder separator and a four-character extension. Under Mono on Linux the label shows a mangled path instead of "abc", and a name too short for the arithmetic throws. Separately, asking to view a PDF on a machine with no program registered for PDF files throws and can take the window down. The label should show the bare project name on any platform, and a missing PDF viewer should be logged, not fatal.

Today the startup path and the Save As handler both set lblProjectName.Text with Substring arithmetic: start after LastIndexOf("\\") and take the length minus that index minus five (or minus four after the +1). That hard-codes two assumptions. The separator is a backslash, so with '/' paths LastIndexOf returns -1, the start becomes 0, and the label gets the whole path minus four characters. The extension is exactly four characters including the dot. The startup comment already admits that a name shorter than that throws. The Open handler in the other form has the same expression, so I fix all three together and keep them consistent.

Rather than patch the arithmetic to look for both separators, I use Path.GetFileNameWithoutExtension. It knows the platform's separators and strips whatever the last extension is. "C:\p\abc.gda" still gives "abc". "a.b.gda" gives "a.b". A name with no extension is left whole instead of losing four characters. I need System.IO in scope here, so I'll check this file's usings.

The PDF viewer starts a Process with UseShellExecute true and relies on the file association. When none exists, Start throws System.ComponentModel.Win32Exception. I catch only that type, trace the file name with the message through UtilFunctions.Trace, and let the form stay open. The similar Process.Start in the control library gets the same treatment, so both entry points behave alike. Other exceptions still propagate, since they indicate something other than a missing viewer.

Tests should pin the label for a forward-slash path, a backslash path on Windows, and a very short name like "a.g", which previously threw. For the PDF path, a test should check that a start failure does not escape the handler.